When an order has several grid rows, the presas and sabores statistics only record the flavors of the last row; every earlier row's pieces and flavors are dropped. Printed tickets have a related problem: the last bit of descriptive text collected for a row is not printed when that row ends, so it is lost or drifts into the next row's output. Each row's statistics and printed details should stand on their own, so that reports of pieces and flavors sold match what was actually ordered and each ticket line shows its full details.

EstadisticaPresas walks every row of the grid. For each row it resets _ArrayNumero and _ArrayTexto and fills them, with slot 1 holding the sold product and quantity and the later slots holding the presa or sabor codes. The DataTable is only created and filled after the row loop ends, though. By then the arrays hold only the last row's data, so the while loop starting at k = 2 emits rows for that one product alone. That is the reason the statistics lose every row but the last.

The fix is to create DT once, before the row loop, and to run the k loop inside the row loop right after the arrays are filled, so every grid row adds its own entries to the same table. I could have gathered the arrays into a list and built everything afterwards, but the arrays are already reset per row and the product fields come from slot 1 of the current row. Emitting the rows while that state is still current is the smallest change, and it keeps one returned table. The body of the k loop stays as it is: CANTIDAD from _ArrayNumero[1], COD_PRODUCTO from _ArrayTexto[1], CANTIDAD_PRESAS defaulting to 1 when the slot has no number, and the stop at the first null text.

The two printing routines have the matching per-row problem. Texto builds up while a row's items are read, and when the row's inner loops finish, whatever is still in Texto is not written out. I want to flush it with ImpresionInicio, indented by two spaces like the other detail lines. Then I clear Texto and set categoria back to 2 so the next row starts clean. I take 2 to be the state a new row should start in, but I still need to check that against how categoria is set before the first row. The flush has to come before the column 12 line so that the row's details print ahead of its trailing note. Both printing blocks need the identical treatment.

Edge cases: a row with no entries past slot 1 leaves _ArrayTexto[2] null, so it adds nothing to the statistics, which is what I want. A row whose slot-1 number is missing or not numeric will still make int.Parse throw, now on whichever row it occurs rather than only the last, so a bad early row can surface an error that used to be hidden. For printing, the empty check stops blank indented lines from appearing for rows that leave no pending text.

A test should use a grid with at least two product rows, each with several flavors. It should check that the returned table has one entry per flavor across all rows, with each entry's COD_PRODUCTO and CANTIDAD taken from its own row. For printing, it should check that each row's pending text appears indented, comes before that row's column 12 line, and never shows up under the next row.